The data tests check the sound and noise lists mostly by calling the file read/write helpers and form methods directly. That bypasses what a user actually does: press Save or Open on the list toolbar and pick a file in the dialog, or open the graph and drag a zoom box. A fault in that wiring would go unnoticed. I want the save/open and graph tests to drive the real toolbar buttons and dialogs. They should confirm that a saved list opens again with the same rows and reports, and that the graph shows the listed readings and zooms to a dragged area.

Today `SaveSoundList_OpensAgainWithSameRows` writes a sample with `WriteSoundFile`, reads it back with `ReadSoundFile`, and compares bytes and list rows. `NoiseFile_OpensSortsAndRoundTrips` does the same through `WriteNoiseFile`/`ReadNoiseFile` before handing the list to the form. `SoundGraph_OpensForTheList` calls `ViewMeterValueGraph` and only checks that `IsViewingGraph` is set and that a window with the expected title exists. None of these tests goes through `SaveToolStripButton`, `OpenToolStripButton` or `GraphToolStripButton`. None shows the graph's data or that zoom works. The file layer is covered, but the form wiring is not.

To press Save and Open for real, something has to answer the file dialog with a path. The local `Answering` helper can only close forms or pass them to a callback, and file dialogs probably don't show up in `Application.OpenForms` at all. I'll move `Answering` out of this class into a shared helper that takes an optional file name as its second argument. It types that name into any save/open dialog and keeps the existing `answer` callback for other windows. Because the second positional parameter changes meaning, the print-preview tests that pass a callback have to switch to `answer:=`. The dialog-handling side of the helper still needs a careful look, since it has to find the native dialog and submit the path reliably.

For the file paths I'll use a fresh GUID name in the temp folder with a `.sound` or `.noise` extension, not `Path.GetTempFileName()`. That function creates the file up front, so the Save dialog would probably ask to overwrite. It also gives a `.tmp` extension that may not match the dialog's filter. The test deletes the file at the end.

To prove Open really reloads, the test first shrinks the list to one entry with `SetSoundDatasets`/`SetNoiseDatasets`. After Open it expects the original rows back. For sound, I also check that the saved file has one line per sample reading. For noise, I read the form's private `NoiseDoseList` field by reflection. I check that the meter configuration compares equal and that every dose renders the same report text as the sample. The existing sort checks on the noise list then run on the reopened data. `Assert.Empty` on the helper's result makes sure no message box appeared during save or open.

For the graph, the test clicks the toolbar button and takes the single open `SoundDataGraphForm`. Through reflection on `SoundDataPlot.PlotSurface`, it checks that the first plot's `Ys` are the A/Fast SPL values in time order, 60, 70, 50. It then records the `View` width, presses `ZoomToolStripButton`, and refreshes so the surface has a layout. It drives down/move/up from (100,100) to (200,200) through the protected `Control` mouse handlers. The assertion is deliberately loose: the new width must lie between a hundredth and a half of the old one. That shows a zoom to the selection happened without tying the test to pixel-exact mapping.

The `DoseRulesAndMeterConfiguration_RoundTripAndCompareByValue` test leaves this class. It exercises configuration serialization rather than list forms, so it probably belongs alongside the other file-format tests, and that home still needs confirming. What the tests must pin down is that a user-level save and open loses no readings or reports. They must also show that a dragged zoom actually narrows the visible range.